Loading variables from XML through VariablesSIXMemory.FromXML leaves every variable in memory twice. The load should clear state, read the VariablesSIX section once, wait for the data sources, and end with exactly one copy of each variable. The duplicates corrupt anything that enumerates or counts variables.

Right now FromXML clears memory, builds a PTW_XML, passes the VariablesSIX node to VariableMemoryState.FromXML_Variables, and waits on the FromXML_DataSources coroutine. Then it calls VariableMemoryState.FromXML(xml) on the raw string. The doc comment admits what that last call does: it parses VariablesSIX again and adds the variables a second time. Because the second parse creates new objects, the Contains check compares references and does not catch them. The fix is to drop that trailing call and correct the comment. I'm not trying to make Contains compare by name or identity. That would be a wider change to the equality semantics, and it would hide the double parse without removing it.

What I still need to confirm is whether VariableMemoryState.FromXML(xml) loads anything beyond what the two targeted calls already cover. If it does, that part must move into the coroutine explicitly. A test should load an XML with known variables and data sources, then assert that the variable count matches the XML and that data sources still resolve.